Effects misbehave in three cases. Replaying an actor with the time-and-loop overload of Play and then showing it does not bring back its object or its sound. Sound started for an effect with no resource path keeps playing after the effect ends. A ground effect played with no target throws instead of appearing at the given location. All three should work, and the effect tests should cover them so the fixes hold.

The actor's stop path recycles the GameObject and stops audio only inside the branch where a GameObject exists. An effect with no resource path never has one, so its sound is never stopped. The Play(fTime, bLoop) overload calls Stop but leaves m_AudioPlayed and m_ObjCreated set, so a later SetShow treats the object and sound as already done. I move the audio stop out of the GameObject branch and guard it with m_AudioPlayed and the alive state. Play calls Stop, and the guard keeps a second Stop from stopping the sound again. The overload also resets both flags, and only the cached audio data is kept. In the manager, the Dummy_ground branch reads targetTrans.position and the scale line reads param.targetTrans.lossyScale. Both fail when there is no target. I fall back to loc for the position and to a lossy scale of 1.

The test pins each case down. After hit runs, I call Play(1.5f, false) and SetShow on it, then check that the hero's second child is active and voice is playing. A 3003 played with a null target and loc set must report that loc from GetTransform, and the active-FX list now includes it in order. Effect 3006 with voice must play on SetShow and be silent after Update(1f). That probably relies on 3006 having no resource path and a short lifetime, which I still need to confirm in the data.